The buff that is meant to override a unit's pierce behaviour writes to the unit's bounce override settings instead. Applying it changes bounce, leaves pierce untouched, and on expiry "restores" bounce from saved values. Designers setting up pierce-override buffs get the wrong mechanic. The buff should capture, set and restore the unit's pierce override and pierce limit, and should leave bounce settings alone.

Right now this buff effect reads and writes TargetUnit.Stats.overrideBounce and overrideBounceLimit at every stage. OnAdd saves them into previousPierce and previousPierceLimit. OnTrigger sets them from Cookie1, treated as a flag when it is greater than zero, and from Cookie2 as the limit. OnEnd puts the saved values back. The field names and the stored-previous variables already say pierce, so the bounce references look like a copy-paste slip from a bounce-override effect. The fix is to point all three methods at overridePierce and overridePierceLimit, and to rename the local variables so they no longer say bounce. The cookie meaning stays the same: positive Cookie1 turns the override on, and Cookie2 is the limit.

I need to make sure the unit stats really have overridePierce and overridePierceLimit, with the same types as the bounce pair. That probably means adding them alongside the bounce fields, and making the projectile or attack code honour them. I will check that. A test should apply the buff and check that pierce override and limit change while bounce values stay as they were. After OnEnd, pierce should return to its pre-buff state.